Several variables in the school upgrade window have names that don't match what they hold, which makes the code hard to follow. The top-menu transform is called `sorMenu`. The current and next `cfg_school` rows are called `course` and `nextCourse`. The reward entries of the next level are stored in a variable called `limit`, right beside the real `limit` field. These should get names that say what they are: the top menu, the school rows, and the rewards. The window must behave exactly as it does now. Nearby windows and helpers with similarly unclear local names get the same treatment.

In this window, the transform bound to "school_content/top_menu" is stored in `sorMenu`. Initialisation hides it. A loop over its children wires toggle listeners: any entry past the first shows a "not yet open" tip. The school/teach toggles show it only when the index is 1. In the content refresh, the rows for the current school level and the next one are read into `course` and `nextCourse`. The cost label comes from `course.consume[1]`, the required level from `nextCourse.limit[1]`, and `nextCourse.reword` lands in a local named `limit`. That local then decides how many rows of `listClassLimit` are shown and what each one holds.

None of this is broken. The names are simply wrong, and they cost real time when reading. "course" suggests the classroom or course configuration, but the table is `cfg_school`. A local called `limit` that holds rewards sits in the same few lines as `nextCourse.limit[1]`, which really is a limit, so the reader has to stop and check which one is meant. `sorMenu` doesn't describe the object at all, while its path and the comments both call it the top menu. I'll rename these to `topMenu`, `school`/`nextSchool` and `rewards`. I'm not touching `reword` itself, because it is a config field name that other code probably depends on.

I'm keeping this a pure rename. The row-visibility condition could probably be written more simply as a minimum of the two counts. The comment also notes that `nextSchool` may not exist at the last configured level and is dereferenced anyway. Both are behavioral questions and deserve their own change, where they can be looked at and tested properly. Mixing them into a naming pass would hide them from review, so here every expression keeps its exact semantics with only the identifiers changed.

The one place a rename could actually break something is the binding of `[TransformPath]` fields. I expect the attribute's path string is what locates the transform, and the field is private. If so, renaming `sorMenu` won't affect the binding or any serialized data. I still need to check the code that processes `TransformPath` and make sure it doesn't match on field names. I'll also search the project for any other reference to `sorMenu` before relying on the compiler.

The same sweep covers a few other spots with unhelpful local names:
- in the student info window, `nowLv`, which actually holds the previous level, becomes `prevLv`;
- in the hiring popup, `butNum`, the hire price, becomes `price`;
- in the top-N helper in `Tools`, the inner loop index `i1` becomes `j`;
- in the question popup, the random pick `numb` becomes `index`, and the error handler `X` becomes `ErrorCallback`.

Each of these is local or private, so the compiler will catch any missed reference.

This needs no new tests, but the checks should pin down that behavior is unchanged:
- the top menu starts hidden and appears only when the teach tab (index 1) is selected;
- choosing any top-menu entry other than the first shows the tip;
- the cost label still holds the plain integer that the construction button parses back;
- the reward rows still show min(reward count, row count) entries, with "title#value" entries filling both columns.

A quick pass over the hire price deduction and the answer shuffle in the popups should confirm that those renames changed nothing either.